When a model's foreign-key navigation property points to a row that no longer exists, or that the lookup does not return, reading the property throws an out-of-range exception. This can break serialization or OData responses for the whole entity. The property should instead return null when no matching record is found, matching how it already treats an unset key.

Today the Employee and EmployeeGroup navigation getters return null when EmployeeFK or EmployeeGroupFK is below 1. Otherwise they return the cached field or run DTO.Employee_X or DTO.EmployeeGroup_X with an EntryID query and index the result with [0]. If the query comes back empty, for example because of a dangling key, that index throws. The exception escapes the getter and takes down whatever is reading the entity. I want an empty result to become null, the same outcome as an unset key. The simplest way is to call FirstOrDefault() on the result instead of indexing, which needs System.Linq at the top. I am assuming the _X methods return something enumerable; that is probably the case since [0] works on them.

One edge case: when the lookup returns null, the cached field stays null, so the query runs again on every access. I accept that for now. The same [0] pattern exists in many sibling model files, and they need the same treatment. A test should set a key to an EntryID with no row and assert that the property returns null without throwing.